Several public methods in the Utilities code have parameter names like uSERID, rSS_LimitDays, iSBN and sTK_Opening_NC. These names look odd, break normal camelCase conventions, and show up in IntelliSense and in named-argument calls. They should get clean, readable names, with no change in behaviour.

In this file, InsertHistoryAction takes a string parameter named uSERID. It uses that value only for the CRM_History "ActionBy" field and falls back to an empty string when it is null. The name is awkward, and it is unclear why it was cased that way. I am renaming it to userId. That matches the camelCase style of the neighbouring parameters (accountCode, accountCode2) and the same cleanup happening in the other Utilities methods, such as InsertNetworkMessage, IsForumMember, getUserEmail and PostValuation. The body keeps the same null-coalescing and the same parameter order, so the inserted row is unchanged.

A parameter rename keeps positional callers binary- and source-compatible. The one real risk is any caller that passes the argument by name, for example uSERID: something. Those calls would stop compiling, so I still need to search the project for named-argument uses of the old names. I won't add a wrapper or overload. Keeping both names would just leave the clutter in place. A test can pin down that InsertHistoryAction still appends one CRM_History insert whose ActionBy is the given user, or "" when null.